The main menu handler has some clutter that makes it harder to read than it needs to be. It casts values that already have the right type, reads `.gameObject` off objects that are already GameObjects, and keeps a one-use temporary variable when loading the chosen scene. I want this tidied so the code says plainly what it does, with no change to how vehicles spawn, which one is selected, or which scene starts.

Spawning in the menu calls Instantiate on `PlayerVehicles.Instance.vehicles[i].vehicle.gameObject` and then casts the result with `as GameObject`. The gameplay handler passes `.vehicle` straight to Instantiate, which suggests the field is already a GameObject. If so, `.gameObject` just returns the same object, and the generic Instantiate already returns a GameObject, so the cast does nothing. In the selection code, `spawnedPlayerVehicles[vehicleIndex]` has SetActive called on it, which means its elements are GameObjects, so `.gameObject` is redundant there too. StartScene stores the PlayerPrefs "SceneIndex" string in a local only to pass it on to Application.LoadLevel. I could leave the temporary in place for debugging, but it adds nothing.

I'm keeping this purely mechanical. The same kind of cleanup in the gameplay and player handlers belongs with it, so the redundant casts and conversions go everywhere at once. I'm not touching the deprecated LoadLevel call, because changing scene-loading behaviour is a separate task. There is no new logic to test. What's worth checking is that the project still compiles, which confirms the types I inferred, and that in the menu each vehicle still spawns disabled and picking one still makes it `currentVehicle`.